Removing songs from the playlist breaks once the list runs out. Taking out the last remaining row, or pressing Remove Song again on an already empty list, should leave the player running with both lists empty instead of throwing. This matters because emptying a playlist one song at a time is ordinary use.

Today RemoveSongToolStripMenuItem_Click bails out only when SelectedSong is negative. It then removes the row at that index from both ListBox1 and lv1 and reselects a neighbour. When SelectedSong is 0, the Else branch always sets ListBox1.SelectedIndex to 0 and selects lv1.Items(0). After the last row is gone there is no index 0, so this throws. A second click on the empty list is a similar problem. SelectedSong probably still holds a stale index, and the guard lets it through to a removal that cannot succeed.

I'll widen the guard so the handler also exits when SelectedSong is at or past ListBox1.Items.Count. The reselect of row 0 becomes conditional on rows remaining. Guarding at the point of use is simpler than trying to keep SelectedSong reset everywhere. I'll extend the existing test, renaming it to say it goes down to an empty list. It removes the single remaining row, then clicks again on the empty list, and asserts both ListBox1 and lv1 are empty.